The activation handlers in the code editor view model, and in many views and view models, take their CompositeDisposable scope as a parameter named `obj`. The name says nothing about its role. Give it a descriptive name consistently across the codebase so activation code reads clearly and looks the same everywhere.

In the code editor view model, HandleActivation gets the activation scope from WhenActivated. The subscriptions it sets up are disposed with that scope: the SelectedTheme subscription that invokes ChangeTheme, and the ListOfThems loader that fills an empty theme list. The parameter is called `obj`, which reads like a generic object and hides that it is the lifetime container for these subscriptions. The same `obj` pattern repeats in many ReactiveUI views and view models, including BarCode's override and its StandardBindingAndValidation helper.

I'll rename it to `disposables`, the usual ReactiveUI idiom, everywhere at once instead of in one file, so the codebase stays uniform. This is purely a rename. Subscription logic, schedulers and disposal timing stay the same, so behaviour does not change. Overrides such as BarCode's HandleActivation need the same name as their base declaration to avoid confusion, so PrintComponentBase probably needs a look too. The test that matters is that the build still compiles. No behavioural test is needed.